When a document change satisfies both the earlier trigger condition and the "Completed On" check, the next-task notification goes out twice. Also, when no UI controller is attached to the session, skipping a follow-on eForm for missing required documents crashes instead of just skipping. Each change should notify once, and skipping should work without a UI.

Right now the handler has two independent if blocks that both call TrySendNotificationForNextTask with the same session, props and doc. The first runs on an earlier condition. The second runs whenever a "Completed On" value has been added. Nothing stops both from being true on the same save, and then the notification is sent twice. Making the second check an else-if means it only runs when the first did not, so each save sends at most one notification. Merging both into a single condition would also work. The else-if keeps the two triggers readable as separate cases. A test should update a document so that both conditions hold and check that exactly one notification is sent. It should also cover each condition alone to confirm each still sends one.

Separately, in the follow-on eForm loop, when CheckDocsRequired fails, the code calls session.UiController.Log unconditionally. When the workflow runs without a UI controller, which is probably the case for background or service runs, that throws and breaks the loop instead of skipping with continue. A null-conditional call keeps the log when a UI exists and otherwise skips it silently. Other direct uses of UiController in this file may need the same look. A test should run this path with a null UiController and check that the eForm is skipped and no exception escapes.